The UI tests that send a TLM file, and the ones that pick a configuration or template path, each repeat the same inline lambda to fill in the file dialog's path and press Open. This duplication makes the tests hard to read and means any change to how the dialog is driven must be edited in several places. Make that one shared step.

Several test lambdas do the same thing inline. They search every control of the dialog with Todos, take the first ComboBox whose DropDownStyle is DropDown, set its Text to the file path, then call Pressionar with "Open". This appears in the single-device TLM test, in the multi-thread test's abrir action (which is answered twice through the nested Responder), and in the loop over path-selection buttons in another test file. I want one protected static helper in the shared test base class, next to Pressionar and Todos. It should take the dialog Form and the path, so every caller becomes a one-line lambda.

A plain method suits this better than a shared Action field. Callers still pass their own path, and the multi-thread test can keep composing abrir with a nested Responder. The behaviour must stay identical: the same combo-box selection and the same "Open" label. The existing assertions on ArquivoTLM contents, lblResultadoArquivoTLM, and the path text boxes then show the refactor changed nothing. No new test is needed.